The simple hardware editor code is hard to read. Variables carry cryptic names such as readTypeMax, jj, jjd and csCAop, and there are unused locals and redundant casts. These make it easy to misread what the code does. I want the editor's code tidied so that names say what they hold and dead leftovers are gone. Behaviour must stay exactly as it is.

In the controller-creation method, readTypeMax holds the single reader type that every reader of a new controller gets. It starts as TIMEATTENDANCEBUTTON and becomes CI500MAGNETICFIRST for CI500S and CI502S. The name suggests a maximum, which invites confusion with maxReaders declared right beside it, so I'm renaming it readerType, matching the parameter name AddReaderAndPlace already uses. Where the place is read back, the cast to Place on FentevoObjectCollection<Place>.Get is redundant, presumably because the generic Get already returns Place. That needs a quick check so the build still compiles.

The same cleanup applies across the editor. In the form, an unused passageName, an unused customController result and two unused rdr locals can go. csCAop and oGroup become changeAddressOperation and operationGroup. In discovery, jj and jjd become discoveredControllers and discovered. Dropping the customController assignment keeps the AddControllerAndReader call itself, so the side effects and the transaction commit are unchanged. Removing the rdr locals leaves the ctrlr lookup from the parent node as it was. None of this changes behaviour. No new test is needed beyond checking that adding a CI500S and a non-CI500 controller still yields the same reader types and places, and that the solution builds without new warnings.